The menu's hint tutorial tells the player to open the card store and then to open a pack. Neither step points at anything. There is no hole over the card button in the currency HUD and none over the pack's Buy button in the store, so the player has to find them alone and the hint never moves on. Both steps should highlight the real button. Pressing the highlighted copy should do what the button does: the first should open the card store, and the second should open the pack, which ends the hint.

The view builder for the tutorial window makes every hint step through one helper, Step. It takes a step id and an optional window. It sets the message key and the waited-for window, and it places the hole over that window's transform when there is one. OpenStoreCards and OpenPack both pass null, so they have no hole and no target. The step parameters already carry tutorialGO and isButton, and I read them as the step laying a copy of a button in the hole. I can reuse that instead of inventing a new mechanism. I add an optional button argument to Step, set tutorialGO and isButton from it, and place the hole over the window only when no button is given, so the two targets never compete.

OpenStoreCards targets cardButtonObj on the ExtendedCurrencyHUD found under the canvas. OpenPack waits for the CardsStoreModal window, fetched with Core.UI.GetWindow, and targets the "Buy" child of store.chests[0]. That means the store and its chests must already be built when this view is built, which I still need to check for ordering. The copy's press probably needs the Valtanix.UI.Button type. The store's Buy button is built as a plain Button today, so it has to become a Valtanix.UI.Button in the economy views for the copy to do its job.

The test should go on from the point where OpenStoreCards is done. Pressing the cloned "Cards" button should make CardsStoreModal visible and show the TutorialUIOpenPack message. Pressing the cloned "Buy" should then open OpenChestWindow and hide TutorialUIWindow.